When a mission reward grants monsters, the client gets back the same kind of monster-drop reply the gacha uses, but the mission data keeps nothing of it. The reward confirmation window therefore cannot show which monster was newly obtained, which ones had their soul raised, or which had their orb ring raised. Mission rewards should record these three groups so the confirm window can show them, starting with the newly obtained monster. The client also needs a named id for the cloud backup mission category, which it handles specially.

Right now MissionData holds mission lists, progress counts and a reward monster list, but nothing about what a claimed prize actually produced. The prize reply comes as a response_GACHA_PLAY, which already knows how to split itself through CreateGachaResultData, CreateGachaLimiteBreakData and CreateGachaOrbData. Rather than invent a mission-specific split, I'll reuse those and keep the three results as public arrays on MissionData (newMonster, soulMonster, orbMonster) behind a single SetPrizeMonster entry point. That keeps the split identical to the gacha screen, and the confirm window can read the first new monster directly.

For edge cases, I start every array as empty instead of null, so a window that opens before any prize has been set, or after a prize with no monsters, can check Length without guarding. The orb creator may return null, so I coalesce it to an empty int array. I'm less sure the other two creators never return null and still need to check them. If they can, I'll guard those as well. I'm also adding a MISSION_NOMAL_ID enum with BACKUP = 972 so the cloud-backup category has a name here. PopupMissionChallenge.cloudBackupMissionCategoryId probably holds the same value, and I should make sure the two stay consistent.

Other changes: the code that handles the mission reward reply has to call SetPrizeMonster, and the confirm window has to read newMonster. Tests should check that, for a drop with known contents, each array matches what the gacha creators return. They should also check that a null orb result gives an empty array, and that the defaults are empty before any call.